The office bottom bar script no longer builds after the shared types were moved around. The user-data update event type and the tip IDs have left the `Common` namespaces, and the script still spells them with their old `Common.Data...` and `Common.Tip...` prefixes. It also imports extension-method namespaces it does not use. I want the script to compile against the new layout and to behave exactly as before. The office-point and extra-time listeners should be registered and removed the same way, and the tips should show and hide the same way. Without this the whole project fails to build.

This component shows the office points and the related tips. A coroutine waits `WaitForSeconds(1.0f)` and then subscribes `OnUpdateOfficePoint` to the `OFFICE_POINT` user event. When the extra-time tip opens, it shows a `NormalTip` at a fixed `Pot`, subscribes `OnUpdateOfficeTime` to `OFFICE_POINT_EXTRA_TIME`, and hooks `CancelListen` to the tip's `UDPATE` event. Closing the tip, `CancelListen`, and the teardown path (only while `NetManager.IsConnectToServer()`) remove the `OFFICE_POINT_EXTRA_TIME` callback, `CancelListen` also unhooks itself from `UDPATE`, and the teardown path also removes the `OFFICE_POINT` callback. Every one of these calls names the enum as `Common.Data.UpdateUserData.Event.UpdateUserDataType` and the tip ID as `Common.Tip.TipID`.

The enum now lives in a top-level `UpdateUserData.Event` namespace, and `TipID` now sits under a top-level `Tip`. The old fully qualified paths no longer resolve, which is why the build fails. The fix is to shorten each reference to `UpdateUserData.Event.UpdateUserDataType.*` and `Tip.TipID.NormalTip`. This class sits in the global namespace, so both short names resolve from there first. A type pulled in by the `using Common.Data` directive should not be able to shadow them, because global-namespace members are looked up before imported ones.

One alternative is the `global::` prefix that the edit script uses. That script needs it because it sits inside `Assets.Edit.Scripts`, where a bare `Tip` would probably bind to `Assets.Tip` first. Here that risk does not apply, so the plain names read better and match the other office scripts. A using alias would also work, but it would add an indirection that nothing here requires.

I also drop `using ExtensionMethods` and `using ExtensionMethods.Utility`. Before doing that I need to confirm that nothing in this file calls an extension method from those namespaces. The hunks I am editing don't use any, but the rest of the file still needs a scan. If those namespaces are being removed from the project, leaving the usings would break the build as well. The `Assets.Tip.Scripts.Events.TipDataType.UDPATE` reference stays fully qualified, because that type has not moved.

The main thing to watch is symmetry. Each `AddCallback` has to be matched by a `RemoveCallback` using the same enum value and the same handler. If I changed only one side, it would fail to compile rather than silently leak, which is some reassurance. A subtler risk is the enum's underlying values. The relocated enum starts at `NONE = 0`, and the rest follow in order. If the event keys are ever stored or sent as integers, the order must match the old enum, and that still needs a look. The same edits are needed in `OfficeProductItem` and `OfficeController`. That includes `ApplicationEx.OnAppRestore`, which can drop its `Engine.Utility` prefix there. Any other script that imports `Common.Data.PBDatas` as a namespace has to switch to `using static`, since `PBDatas` is now treated as a static type.

For verification, the first check is simply that the project compiles. At runtime, an office-point change arriving after the one-second wait should still reach `OnUpdateOfficePoint`. Opening the extra-time tip should show it at (-26, 272) and refresh it on `OFFICE_POINT_EXTRA_TIME`. Closing it should leave no `OFFICE_POINT_EXTRA_TIME` handler registered, and going through teardown while connected should leave no `OFFICE_POINT` or `OFFICE_POINT_EXTRA_TIME` handler registered. A quick check of the event's listener count before and after each path would pin that down.